The monthly Glaser condensation calculation (UNI EN ISO 13788) gets wrong results when a condensation plane dries out partway through a month. The whole month is still computed as if that plane were condensing to the end, so water is wrongly spread among the other planes and the drying day is not known. The month should instead be split at the moment the plane runs dry, and the rest computed on the planes that remain. The same applies when a wet layer gives up its water: it should release no more than it contains. Results must match an independent monthly calculation.

Today CalcMese handles one calendar month as position k in a single pass. It computes temperatures and saturation pressures, builds the pressure line with CalcPress, finds the condensation planes, and then derives Gc(k) and Ma(k) from Ma(k - 1). Nothing happens when Ma for a plane reaches zero before the month ends. That plane keeps acting as a sink or source for the whole month, and the flows to its neighbours, and so the other planes, come out wrong. With two planes that interact, as in the case the new test covers, the error shows in both. I also need to check CalcPress. It starts the search with the inner-side gradient as the best candidate and then caps iSuccP at j. So when a condensing interface stops the scan before the inner side, it can land on that interface rather than on the saturation point with the lowest gradient before it.

I'm splitting CalcMese. The plane-finding part (pressures, SdVar passes, new pCond) becomes its own routine, CalcPiani. Month-level code can then call it again after releasing a plane that dried, and compute the rest of the month on the remaining planes. Press(m) keeps the construction from the start of the month. In CalcPress the inner side becomes a candidate only when the scan reaches n without meeting a condensing interface. This matches the rule that the line never goes past an interface with pCond = 1.

The test should fix the numbers against an independent calculation, to 5 decimals. One case is the two-plane Milano class 4 wall: Ma at months 5 and 6 for interfaces 1 and 8, with interface 1 going to zero and t1 of 17 for interface 1 and 4 for interface 8. The other case is a wall with a wet second layer run through CalcTempoAsciug. It checks NrMesi, the water that reaches interface 3, and that this water is gone later on.